Several slot income figures are wrong. An automated slot with no plant still reports a per-second income, which inflates idle earnings. A profit bonus bought before planting does not show up in the income once the plant is set. Resetting a slot can leave a stale "interval completed" state behind. A temporary income multiplier starts from a baseline that leaves out extra profits. Income should reflect only what the slot can actually earn.

IncomePerSecond looks only at Automation and returns IncomeValue / IncomeInterval. If automation is bought for a slot that has no plant, the slot still reports a rate, and idle income probably counts it. An empty slot earns nothing, so I'll also require IsFilled and return 0 otherwise. I'll update the doc comment to match. A test should buy automation for an unplanted slot and check that idle income after restart is still sane.

SetPlant sets PlantId and goes straight to AddSeeds. It never recomputes the profit modifiers, so a permanent profit bonus rewarded before planting is missing from IncomeValue. I'll call UpdateProfitsModBonuses right after PlantId is assigned, which is the first point where the plant-specific bonus can resolve. I don't want to wait for a later event that may never come. The test should reward the corn profits bonus, plant corn and assert the full product 10 * 1.5 * 2 * 3.

The reset path clears incomeReady, additionalProfits and the seed count, but it leaves notAutomatedIntervalCompleted alone. A reset slot could then claim a finished interval. I'll clear that flag with the other fields.

In MultiplyCurrentIncomeTemporarily, prev is read from the raw incomeReady field, but the new value is computed so that IncomeReady, which includes additionalProfits, equals the scaled total. The baseline and the result are measured differently. prev is probably used to compute the change. Reading prev from IncomeReady puts both on the same basis when additionalProfits is nonzero.